When the caterpillar is ice skating or floating on the leaf boat, tapping the pond just makes it walk to the tapped spot, as on land. It should skate across the ice, or steer the leaf boat, to where the player tapped. Walking to a boat or skate spot should also not end with the normal "finished navigating" handling, because that breaks boarding. These are core pond interactions, and paid content depends on them.

In the tap handler, both the "IceSkating" and "FloatingOnLeaf" branches call walkToPoint(tapWorldPosition) and then stop. That drives the caterpillar's own walking instead of the vehicle it is riding. For skating, I will start the SkateAgent's skateToPoint coroutine on the tapped position. For floating, I will send "floatToPoint" to leafBoat, the boat object the class already holds, so the boat moves and carries the caterpillar. A SendMessage call keeps this branch from depending on the boat script's type. FindObjectOfType returns null when no SkateAgent exists, for example outside winter, so this branch must only run while skating.

The arrival check currently runs its NavMesh snapping whenever it is not navigating to bed and the activity is not "FloatingOnLeaf" or "FinishedNavigatingPath". I will also exclude "NavigatingToBoat" and "NavigatingToSkate", so that reaching a vehicle does not run that snapping. In the skate setup, the agent is looked up by the "LeafBoat" tag instead of "SkateAgent". That probably matches how the winter skate object is tagged in the scene, but I still need to confirm it, because a wrong tag gives a null there. Tests should tap a pond point while skating and while floating, check that the caterpillar ends up close to it in the horizontal plane, and check that no exceptions are logged.